In the yes/no window, pressing Nie closes it by acting as if Esc were pressed, so Esc becomes the last key. The calling code then treats the dialog as escaped and skips the checks that should run after a "no" answer. Nie should close the window with the answer left as no, the same way Tak closes, without recording Esc.

Right now EventCustomActivationUser_Action_2, the Nie button's handler, gets the key-press program from ClassRepository and runs it with EventDefs.KeyEsc, then calls ProcessKeys(true). The comment says this is deliberate, so that Nie follows the same path as a real Esc. The side effect is that the last key is Esc. Callers use that to decide whether to skip their follow-up checks, so a plain "no" gets treated as an escape.

I'll keep the key-press program call but pass EventDefs.EventClose instead of EventDefs.KeyEsc. The answer is never set to yes, so it stays no. I also need to update the handler comment and the class summary, since both still say Nie behaves like Esc. A real Esc press should keep its current meaning, but I still need to check how the form handles Esc. A test should confirm that after Nie the answer is no, the window is closed, and Esc is not the last key.